Opening the palette's plant-density check should never change the project. Today, looking up plant codes to label the "no density" faults appears to go through a path that also counts plant beds and may update schedule state, although the row only needs to read codes. Showing or refreshing that row should leave the schedule, its codes and its counts exactly as they were, while still labelling each fault with its existing code or, failing that, the plant's name. The shared helpers are also gaining extra options, and the palette's existing behaviour must not change because of them.

In the plant-count problem row, the palette gathers faults with `PlantBedsHealth.Gather(rows, PlantBeds.ForRow)`. It then builds a Softscape code map through `ScheduleBuilder.CodeMap(..., countPlantsBeds: true)` and looks up each fault's code with `PlantCode.CodeKey(f.ItemId)`. That flag asks the builder to count plant beds, which is schedule-building work. A palette row that only decorates faults with codes should not trigger it, and it probably risks writing or recounting state as a side effect. What I want is a lookup that is explicitly read-only. So I will call `CodeMap` with `readOnly: true` and drop the counting request. That is better than keeping `countPlantsBeds` and hoping the count is harmless, because the intent is then stated at the call site.

The surrounding helpers are changing shape in the same piece of work. `HardTypesOf` takes a third argument, `PlantBedsHealth.Gather` takes a third argument, and `PlantCode.CodeKey` takes a second one. For this file I want the old behaviour exactly. I will pass `null` to the first two and an empty string to `CodeKey`. My assumption is that these are the neutral values, meaning no filter and no variant, but I still need to check each helper's definition to be sure. The key detail is `CodeKey`: the map must be built with keys in the same form, or every lookup misses and the row silently falls back to names. The `try`/`catch` that notes a `Fault` keeps that fallback for real failures.

A test should render the density row for a project with faulting plants and check two things. First, each fault carries the same code as before. Second, the project's schedule and code state are unchanged after the check. The "fix all" path that re-gathers faults should still collect the same item ids.